Many source files in the Torvoza.Galtenix.Classes namespace carry long blocks of using directives for namespaces they never reference. These leftover imports clutter the headers, hide the real dependencies and can make builds fragile when those namespaces move. Each file should import only what it actually uses.

This file opens with a long run of namespace imports: Vulcan.Database, Vulcan.Windows, the VOWin32 and DataServer namespaces, Vulcan.XSharp and its Internal namespace, Vulcan.VulcanRvn, VulcanRTFuncs.New, Torvoza.Galtenix.Domain and Torvoza.Galtenix.Domain.DynGui. As far as I can tell none of them is needed here. They look like a shared header pasted across many files, and sibling files carry the same pattern. In this file I keep System.Collections.Generic, InteropServices, Vulcan, VulcanRTFuncs, Vo.Library and Torvoza.Galtenix.Classes.

I'm removing the dead imports by hand, file by file, instead of pruning some central shared list. The files differ, and some do rely on other namespaces, such as Domain.DynGui elsewhere, so a blanket rule would break them. The risk is an extension method or type resolved only through a dropped namespace, which would show up as a compile error. So the real check is that the whole project still builds with no new errors or changed overload resolution. No behavioural test applies.